The symbol list sheet needs its rows to switch between the two cell layouts when the header is tapped, in step with the header. Today CellSwitchListView is a plain ListView with nothing the rows can follow, so tapping the header cannot flip every row at once.

Right now CellSwitchListView only passes a caching strategy through to ListView. It holds no state that says which layout is showing, so the page has nothing to change and the rows have nothing to bind to. The watch list page, built in code, wants a header tap to flip both its SwitchView header and every row. So I will put a bindable CurrentCellIndex property on the list. It is a string that defaults to "0", and rows bind their layouts' visibility to it, comparing with strComp against "0" or "1". The page only has to set one value, and with element recycling every row picks it up through the binding. Walking the visible cells by hand would miss recycled ones.

I am also adding a parameterless constructor that chains to RecycleElement, so the list can be made without naming a strategy while keeping the caching strategy the class comment promises. Two things still need a look: the row builder's bindings need to reach the list's property, and the header tap handler needs to set it. A test should check that the default is "0" and that setting "1" raises a property change that bound rows observe.